Importing CleverScan scans has three problems. When a zip archive holds several scans, each scan's location is read from whichever location.txt appears first in the archive, so scans get the wrong location. Adding a node fails when the node table is empty or has no sort orders yet, which breaks a first import into a fresh project. Copying a scan out of a zip also fails if the zip is open elsewhere or is read-only. Each scan should use its own location file, a first node should get sort order 1, and import should read zips without needing exclusive write access.

In GetLocationString, the zip branch takes the first entry whose Name is "location.txt", wherever it sits in the archive. For a multi-scan zip this is wrong: every scan picks up the same file. The folder branch already resolves location.txt beside the x3d file, so the zip branch should do the same. I take the folder part of scanInfo.ScanPath up to and including the last '/' and match entries on FullName equal to that prefix plus "location.txt". If ScanPath has no '/', LastIndexOf gives -1, the prefix is empty, and only a root-level location.txt matches, which is what I want. I am assuming ScanPath for zip scans is an archive-relative path with forward slashes; that still needs checking where CleverScanScanInfo is built. A backslash-separated path would produce no match, and the method would return null.

For the sort order, the existing comment says Max fails on an empty NODE set or one with null sort orders, because no default is given. OBJ_SortOrder is probably a nullable int. Coalescing the Max result with 0 before adding 1 means numbering starts at 1. I prefer this to a separate Any() check, which would cost an extra query and still miss the all-null case. I need to confirm that the provider really returns null instead of throwing; with a nullable selector it should.

When copying from the zip, FileStream is opened with FileMode.Open only, which defaults to read/write access with read sharing. That fails on read-only files or files already open in another process, even though the archive is only opened in Read mode. Opening with FileAccess.Read and FileShare.Read matches what ZipFile.Open in Read mode does elsewhere in the file. Tests should cover a zip with two scan folders that each have their own location.txt, a first node inserted into an empty table, and importing from a read-only zip.